Klarna checkout breaks in two cases. Confirming an order that has no shipment crashes instead of completing with the billing address. Line discounts lose fractions of a percent, so a 12.5 % discount reaches Klarna as a whole percent. Both should work correctly.

In the address update after confirmation, `SaleOrder.Shipments.FirstOrDefault()` can return null. The code then writes to `shipment.ShipmentAddress` anyway and throws, so an order with no shipment cannot be confirmed. I'll return early when there is no shipment. The billing address should already be filled from the Klarna data by then, but I still need to check that the billing address and order number are set before that point, or the early return skips them. The discount rate is an `int` built from the ratio rounded to two places. 25 off 200 is 0.125, which becomes a whole percent and drops the half. Keeping it `decimal` and rounding to four places keeps 12.5, which is probably scaled to Klarna's basis points further on.

Tests will now build the client through its constructor. So the constructor should assign the `Country` property, not the `_CurrentCountry` field, so whatever that property does still runs. Tests should check that a 12.5 % line discount gives a `discount_rate` of 1250. They should also check that confirming a basket with no shipments fills the billing address and order number.